In MoneyController, some local variables and parameters have vague names. The sku array passed to the inventory query is called "array", and the consume-success handler's Purchase parameter is called "obj". Rename them so readers can tell what they hold. Behaviour should stay exactly the same.

In MoneyController, the inventory query builds a string array sized to AllProducts.Count and fills it with each product's Sku. It then hands that array to OpenIAB.queryInventory. The local is named "array", which says nothing about its contents. OnConsumePurchaseSucceeded takes a Purchase named "obj", and its body is empty. I'll rename the local to "skus" and the parameter to "purchase". The same generic-name cleanup is happening in Mech and QuestsManager, so the naming stays consistent across the codebase.

This is a pure rename. The loop bounds, the assignment and the call stay as they are. Renaming a parameter leaves the method signature's type unchanged, so any subscription of OnConsumePurchaseSucceeded to a billing event should still bind. C# callers could use named arguments, though, so I'll search for any call that passes "obj:". The method is protected, so subclasses might be affected, but overriding doesn't depend on parameter names. No new test is needed beyond confirming that the project compiles and the inventory query still receives every product's sku.